The open-recurrences counter for a company reports the wrong number. It counts "active" recurrence rows due by a date, but an open recurrence of a template document type is one that is planned up to that date and has no document generated for it yet. The count should reflect that, so reminders and badges are correct.

Today CountOpen counts rows in tblDocs_Recurrences where IsActive<>0, RecurrenceIdCompany matches, NextDate is on or before the date, and RecurrenceIdDocType is in the given list. That treats the rows as schedule headers with an active flag and a next date. The rows are really the individual planned occurrences, ordered by PlanedDate. A recurrence stays open until a document has been generated from it. So the query should filter on IdCompany, IdDocType and PlanedDate, and it should treat a row as open when RecurrenceIdDoc is NULL or 0. I still need to check whether IsActive keeps any meaning for the sibling Query(onlyActive) helper. I'll also update the summary comment to match.

The NULL-or-zero check matters because an unset link is probably stored as either. A test should create planned rows before and after the cutoff date, some already linked to a document, one of another company and one of a doc type not in the list. It should then assert that only the unlinked, in-range, matching rows are counted.